The Android mass-storage task code spells out the client's Mode enum with its full global:: namespace path, twice, in the code that checks and stores the task mode. This makes the lines long and hard to read. I want the enum written by its short name, with the same behaviour, to match the rest of the OLE code, which is moving to short type names.

The code reads the second character of taskName onward as an int. It rejects the task with a TSDException(MethodParamError) when Enum.IsDefined says the value is not in the Android client's Mode enum. It then writes the enum's name, not the number, into the "Mode" appSettings entry. Both places spell out global::BraroLin.IxbeNia.GalroNix.AndroidMobileClient.ObjectModel.Mode. The full path is noisy, and it is out of step with the same cleanup in TSDException, where ErrorCode loses its namespace prefix.

I will write plain Mode in both places. For that to compile, the file needs a using for BraroLin.IxbeNia.GalroNix.AndroidMobileClient.ObjectModel, and I still have to check that it is there or add it. The main risk is a clash. Another Mode type in this namespace, in a parent namespace, or in another imported namespace could win or make the name ambiguous. If so, a using alias is better than putting the global:: path back. A test should confirm two things. A defined mode is still saved under its enum name, and an undefined one is still rejected before LoadConfig runs.